Two keyboard problems. If the keyboard is hidden while the number pad is showing, it reopens on letters but the shift and backspace keys keep their number-pad sizes and positions. Also, after a message is accepted, keys still respond during the closing animation, so the sent text can change.

When the keyboard is reopened, it resets bShift, nTransition and bDisplay and forces bNumPad to false, but it never resets the command key rectangles. Switching to the number pad evidently resizes rCommands[0] (shift) and moves or resizes rCommands[6] (backspace). So reopening after hiding on the number pad leaves those keys laid out for numbers over letter keys. Only when bNumPad is still true do I put them back: shift at rKeyboard.width * .1f * 1.4f wide, and backspace starting at rChar[12].xMax, 1.7 tenths of the keyboard wide, keeping its y and height. I should check these match what the toggle back to letters sets, or the two layouts will drift apart.

On accept, the else branch starts the closing transition and sets bMsgReady, but input stays live. I set bActive false there, which the hide path probably already does, so the accepted text is frozen. A test should hide on the number pad, reopen, compare those rects, and type after accepting.